When a TMDb search fails, for example through a network error, a bad response, or an exception while reading movie details, the background worker swallows the exception. Completion handlers then receive whatever bundles were gathered so far and a null error, so callers cannot tell a failed search from an empty one. The failure should reach the completion handlers as an error, with no results.

Right now the DoWork handler wraps the search and the `ReadMovieDetails` call in a try with an empty catch. Any exception from `TmdbAPI.Search` or from detail reading is discarded. Execution falls through to `e.Result = new Result(mediums, coverArts)`, so the completion event sees partial data and `e.Error` is null. The fix is to drop the try/catch so the exception escapes DoWork. BackgroundWorker then captures it in `RunWorkerCompletedEventArgs.Error`, and reading `e.Result` throws. I could instead catch the exception and stash it inside `Result`, but that would duplicate a mechanism the worker already provides. It would also still hand partial bundles to the handlers.

In `_worker_RunWorkerCompleted`, the existing catch around the `e.Result` read already leaves `result` null when the read throws. That covers the failure path without any new logic. I'll only widen its comment to mention failure as well as cancellation. What happens downstream when `result == null` still needs a check, to confirm it forwards `e.Error` to the handlers rather than treating the null as cancellation only. A test should make the search throw and assert that handlers get a non-null error and null results. A second test should confirm that a cancelled run still yields null results.